After a projected fillet boundary curve is flipped to match the 3D boundary's direction, the accuracy check that follows compares points at mismatched positions. Correct projections get rejected with large errors. The check should compare corresponding points whether or not the curve was reversed.

The code projects a 3D boundary onto the fillet surface. It then compares the projected curve's start and end points against startPoint and endPoint in both orientations. If the reverse pairing has the smaller error, it calls projectedBoundary.Reverse(). The validation loop afterwards walks checkParameters and compares boundary3D.PointAt(t) with the surface point at projectedBoundary.PointAt(t). Once the projection has been reversed, parameter t on it matches 1 − t on boundary3D. So the comparison pairs opposite ends, maxError comes out inflated, and a good projection can fail the check.

I'll record the decision in a local boolean, boundaryReversed, and evaluate boundary3D at 1.0 − t when it is set. I'd rather not reverse or copy boundary3D, because it is probably used elsewhere. This assumes both curves are parameterised over 0 to 1, which the 1.0 − t mirroring relies on and is worth confirming. A test should build a boundary whose projection comes back reversed and check that maxError stays small.